The encrypted password file gets its owner-only permissions only after its contents are written, and a failed permission change goes unnoticed. It should carry owner read/write permissions before any data reaches it, and any failure should be reported as an error.

Right now WritePasswordFile calls File.WriteAllBytes and only then calls Syscall.chmod with S_IRUSR | S_IWUSR. The file is created with default permissions, so for a short time its contents sit under a wider mode. The chmod return value is also ignored. I plan to create the file first with Syscall.open using O_WRONLY | O_CREAT | O_TRUNC and mode 0600, then close it. The mode passed to open only applies when the file is new. A file that already exists keeps its old mode, which may be wider, so I still call chmod explicitly before writing. Both the open and the chmod failures throw an IOException that includes Stdlib.GetLastError().

O_TRUNC empties any existing contents before chmod runs, so old data is not left behind under the old mode. After that I keep File.WriteAllBytes for the actual write rather than writing through the file descriptor. It opens the existing file and leaves its permissions alone. Tests should check three things. A new file ends up mode 0600. A pre-existing file at 0644 ends up 0600 with the new bytes. An uncreatable path throws IOException.